The wizard flow that connects a new device with this PC as group owner using a PIN no longer works with the current wireless library. The library now reports supplicant-style events, such as provision-discovery requests, a group starting as owner or as client, a device authenticating, and connection failure. The handler still waits for the older session-style events, so the flow never leaves its waiting states. It should follow the new event set and keep the same steps: wait until the group is ready, invite, ask for a PIN, then connect, fail or succeed. Otherwise adding a device as group owner simply hangs.

Today the GO/PIN handler in NewDeviceConnectionRequestManager reacts to the session-style events. DC_CONNECTION_RESULT moves to Connected without checking the address. DC_P2PSESSION_EVENT_WAITING_FOR_ACTION and LOCAL_REQUEST_DISPLAY_PASSPHASE ask for a PIN. DC_P2PSESSION_EVENT_FAILED fails the flow. REMOTE_DEVICE_DID_NOT_CONFIRM_IN_SESSION is the odd trigger that moves WaitForGOReady to Inviting. The start/stop activity results and GROUP_STARTED count as failure only while Connecting. The DCEventType set has been reshaped around supplicant notifications, and the adapter manager and invite-device handler are moving to it as well. The old members probably no longer arrive, so this state machine stalls.

I am mapping each old trigger by what it meant, not by its name. Success becomes DC_Event_DeviceAuthenticated. That is the point where a peer has actually joined our group, and the adapter manager uses the same event for DeviceConnected. I keep the rule that any device counts, with no address check. The invite-device handler, by contrast, compares the reported address against the pending address minus its first byte, and I leave that difference in place. The PIN request comes from DC_Event_P2P_PROV_DISC_PBC_REQ and DC_Event_P2P_PROV_DISC_ENTER_PIN. Failure comes from DC_Event_P2P_Connection_FAILURE. The readiness trigger is the part I need to get right. Instead of the strangely named "did not confirm" event, the trigger to invite should be our own group starting as owner, DC_Event_P2P_GROUP_STARTED_GO. That way the invite goes out only once this side really is GO, and I update the comment to say so.

The conditional failure case becomes DC_Event_P2P_GROUP_STARTED_Client. If a client-role group starts while we are Connecting, negotiation went the wrong way for a GO flow, so that is a failure. In any other state it stays ignored, because the State check remains. DC_Event_P2P_INVITATION_RESULT and the GO-negotiation rejected and timeout events are listed as ignored here. The invite-device handler does use the invitation result to start connecting, so the two handlers will deliberately differ on it. The case labels that fall into default still only document intent. I keep the group-started-client case after default, as the old code did.

Tests should use the Radio fixture, with Peers to simulate devices in range and Until to wait for an event. They should confirm that enabling P2P and starting a GO group emits DC_Event_P2P_GROUP_STARTED_GO, that a joining peer produces DC_Event_DeviceAuthenticated, and that a PIN peer produces DC_Event_P2P_PROV_DISC_ENTER_PIN. At the state-machine level, they should pin down that GROUP_STARTED_GO moves WaitForGOReady to Inviting, and that GROUP_STARTED_Client fails the flow only in Connecting. Other handlers that switch on DCEventType still need a look for leftover old names.